The error codes are being regrouped under area-prefixed names such as License_, Fred_, FIE_, Usfa_ and NHibernate_, and the old flat names like TournNotOpenedByFTTTooManyEvents and UnableToExportFIEResults are going away. This presenter still uses the old names, so it will not build against the regrouped codes. It needs to raise and show the same kinds of errors as before under the new names. Otherwise, restriction messages, import and export failures, and the lost-database handling no longer line up with the translated messages the UI maps to each code.

This presenter refers to FTErrorCode in several places. The catch for FTDatabaseException sets dbLost when the code is DatabaseNotFound. The restriction check throws FTException with TournNotOpenedByFTTTooManyEvents, TournNotOpenedByFTTTeamEvent, TournNotOpenedByFTTMaxCompetitors or TournNotOpenedByFTTQualifierEvent. The games-mode guard throws TournNotOpenedByFTTNotGames. The FRD-to-FTX4 conversion shows UnableToConvertFredToFtx, the FIE XML export shows UnableToExportFIEResults, and the USFA XML reimport wraps its failure in UnableToImportUsfaXmlFile. Two add-event paths show TournNotOpenedByFTTTooManyEvents when the tournament already has events. None of these names survive the regrouping, so I have to move each one to its new counterpart.

Most of the mapping is straightforward. The four restriction codes become License_TrialTooManyEvents, License_TrialNoTeam, License_TrialTooManyFencers and License_TrialNoQuals. The games check becomes License_GamesModeNotAllowed. The import and export failures become Fred_ImportError, FIE_ExportError and Usfa_ImportError. The two add-event paths reuse License_TrialTooManyEvents, so the wording the user sees there matches the open-time check. I keep the conditions exactly as they are: Events.Count() > 1, the Team type check, AbsentAndCheckedInCompetitors.Count() > 16, and IsQualifier. Only the code each branch carries changes.

The one mapping I have to think about is DatabaseNotFound. There is no obvious one-to-one target for it. The nearest database-layer codes are NHibernate_UnableToConnectToSqlServer, NHibernate_LostConnection and a generic NHibernate code. The competitor list presenter maps IDS_DbLostConnection to NHibernate_LostConnection, but this presenter's catch was about a missing database, not a dropped connection. I am going with NHibernate_GenericError. That means dbLost becomes true for any database exception carrying the generic code, which may be broader than before. I probably need to check which code the data layer actually raises now when the database file or server database is gone. If it raises something more specific, this branch should match that code instead.

Some codes are also merging. The competitor list presenter's Err_ExceedSeededUnregLimit folds into License_TrialTooManyFencers as well. So one code now covers two messages that used to be separate, and the translated string behind it has to read sensibly in both places. That lives in the error-string mapping, which is being renamed alongside this. Any other callers of the retired names elsewhere in the project also have to move in step, or the build breaks.

For tests, I want to pin down that each restriction branch raises an FTException whose ErrorCode is the matching License_ code. I also want the error-string lookup to return a translated message for every code this presenter now uses, rather than falling through to the raw enum name. A test for the lost-database catch should assert which exception code sets dbLost, so the DatabaseNotFound choice is recorded and not left implicit.